The IGMP snooping GUI module no longer builds against the framework it plugs into. It still uses older names for LED status, context-menu commands, protocol categories, property ownership and the multicast forward mode values. It also passes property identifiers in a form the database property base no longer takes. The protocol element, its type element and its interval, retry and forward-mode properties need to compile and behave as before against the current framework. The context menus, the protocol grouping and the stored values (IP as 1, MAC as 2) should stay the same, so the IGMP snooping configuration stays usable.

The protocol element and the IGMPSnoopingType element both pass EnumLedStatus.None to their base constructors. Their context menus use commands such as eElementSingleView, eElementMonitor, eElementModify, eElementDelete, eElementLoad and eConfigure. The category getter returns ProtocolCategory.Switching. Each DatabaseProperty subclass (port purge, report forward, router purge, group query, retry count and multicast forward mode) calls its base with the name of a NetworkConfigurator property type, via typeof(...).Name, and with EPropertyOwner.Element. The forward mode property registers its enum values as IGMPMulticastForwardMode_IP and IGMPMulticastForwardMode_MAC. The framework uses different names for all of these, so the module fails to compile. The fix is to change this module so it matches the framework, not the other way round.

Most changes are renames to the counterpart the framework expects. No LED becomes EnumLedStatus.Invisible. The owner becomes EPropertyOwner.eNc. The category becomes ProtocolCategory.Layer2. The DatabaseProperty base now takes the property Type itself, so I drop the .Name and pass the typeof expression directly. That is simpler than keeping a string and resolving it somewhere else. The forward mode values are now IPBased and MacBased. AddToEnumTranslation seems to want an int here, so I cast each one and keep the stored numbers 1 and 2. The comment says those numbers are what goes into the database, so changing them would break existing configurations.

The menus have no one-to-one match. View and Monitor both go to ncViewSelectedMap. Modify on the protocol and Configure on the type both go to ncGeneralElementProperty. Delete goes to ncDeleteNetworkElement, and Load goes to ncLoadElement. The menu labels and their enabled flags stay as they are. The catch is that View and Monitor now run the same command, so a user sees two entries that do the same thing. I accept this for now because the framework has no separate monitor command that I know of. It is worth a look later to see whether a better match exists.

The ranges do not change. SetMinValue(1) on the report forward interval, 60 on the router purge interval, 2 on the group query interval and 1 on the retry count all stay. The expander group is still registered in the type constructor before the properties are added, because they rely on Model.GROUP_DEF_GENERIC_KEY.

Other parts of the plug-in need the same treatment. In the wizard, the usage and category enums have new names (UsedInFEM, UsedInBothFemAndXtran, eDontCare), and the feature toggle class is TxcareFeatureToggles.TxcareFeatureToggle. Error logging reads SimpleCode instead of Code, and the failure window uses ToolWindowType.Message. The graph code loops over IElement with PortLocation.South, and the legend port classes take an extra bool. Some now-unused usings can go. In one file I add aliases for IGMPSnooping and IGMPSnoopingType, because the short names are probably ambiguous between the Gui and NetworkConfigurator namespaces. The wizard's final unconditional WizardUsage assignment is kept as it is.

First, a test should confirm the module compiles. It should also check that the forward mode property still maps IPBased to 1 and MacBased to 2 in both directions. Each DatabaseProperty should be bound to its intended NetworkConfigurator property type with the eNc owner. The menus should produce the expected command for each label. Loading an existing configuration should show the same interval values as before, within the same minimums.